When the WSUS cleanup command-line tool exits early, the log file it has opened is never closed. This happens on invalid input, on the help/usage output, on a bad SSL option, or on a non-integer third parameter. Whatever was written to the log before the exit may never be flushed to disk, and the file handle is left open. Every exit path should leave a complete, properly closed log.

The argument-parsing code in Main has several bail-out points, each of which prints a message with Console.WriteLine and then returns. These include the non-digit port check, the usage text printed in two places, the "Not a valid SSL option" branch, and the catch around parsing the third parameter that prints "The third parameter is not a integer!". None of these returns touch sw_logFile. Because it is probably a buffered StreamWriter, content written to it before an early return can be lost rather than flushed.

The simplest fix that matches the existing style is to call sw_logFile.Close() right before each of these returns. Restructuring Main around a using block or a try/finally would be cleaner, but it would touch much more code. I still need to confirm that sw_logFile is already opened before the earliest of these branches, otherwise Close would hit a null reference. A test should run each invalid-argument case and then check that the log file exists, contains what was written before the exit, and can be opened or deleted by another process.